The game collection keys its entries on the hash code of each game id string, not on the id itself. When two different game ids happen to share a hash code, they collapse into one entry. Looking up or adding the second id then returns the GameItem that was created for the first, so featured/popular flags, bookmarks and other per-game data can be attributed to the wrong game. Games should be stored and found by their actual id, so that distinct ids always get distinct entries and lookups never return another game's data.

Right now GameCollection holds a Dictionary<int, GameItem>, and every access goes through gameId.GetHashCode(). GetOrAddGame checks ContainsKey on the hash, creates a GameItem under the hash if it is missing, and returns whatever sits at that hash. So if two different ids collide, the second caller gets exists = true and the first game's object back. The comment above that code already admits this. GetGame does the same lookup. FeaturedGamePresent, CleanupUserData and CleanForGetGamesFeed iterate Int32 keys and re-index with key.GetHashCode(). That only works because an Int32's hash is its own value, which is a roundabout identity step and its own comment has to explain it.

Keying on the hash is the root cause, and a string's hash is not unique. I could keep int keys and add collision handling, for example by storing a list per hash or checking GameItem's id on lookup. But the dictionary already hashes its keys and compares them for equality internally, so that would rebuild what Dictionary<string, GameItem> does for free. Switching the key type to string and passing gameId straight through is simpler and correct. The loops then index with the string key directly. The documentation on GetOrAddGame should now say an entry exists "under this id" rather than "under this id's hash", and the collision comments go away.

Changing the key type changes the public surface. GetEnumerator now returns Dictionary<string, GameItem>.Enumerator, so callers that declare IEnumerator<KeyValuePair<int, GameItem>> or cast to KeyValuePair<int, GameItem> have to switch to string. The ViewModel that splits featured and popular games is one of these. The Adobe.Libraries GameCollection has the same int-keyed pattern in its get-or-add path and its Eviction loop, so it gets the same treatment. Other code that reaches into these collections still needs a look.

One edge case matters. Lookups are now ordinal and case-sensitive on the exact id string, just as the hash was. This should not change behaviour for ids that never collided. A null gameId used to throw a NullReferenceException from GetHashCode and will now throw an ArgumentNullException from the dictionary. A test should add two distinct ids and assert that each gets its own GameItem and that exists is false for both on first add. It should also check that GetOrAddGame on a repeated id returns the same instance with exists true, that GetGame throws KeyNotFoundException for an unknown id, and that FeaturedGamePresent and the cleanup methods still visit every entry.